The method that builds the medication record spells out the element type `Models.valtedor_arz1` each time it takes the first entry of `arzneien`, for the unit, the route and the waiting time. The code should read plainly, with behaviour left exactly as it is.

Today the method fills `arz.ME`, `arz.VA` and `arz.WZ` from the first element of `arzneien`. It calls `First<Models.valtedor_arz1>()` each time, and each call is guarded by `arzneien.Count > 0`, with an empty string as the fallback. The explicit type argument adds nothing, because the collection's element type already fixes what `First()` returns. It also makes the lines harder to read and ties them to the model's name. Dropping the type argument lets the compiler infer the type, and the result stays the same. That holds as long as `arzneien` really is typed as a collection of `valtedor_arz1`, which the `.Count` and member access suggest, but I should confirm its declaration.

I am leaving the separate `First()` calls and the `Count` guards in place. Merging them into one local would be a larger change than this cleanup needs. The `CodeToText` lookups against "B_08" and "B_07" stay as they are. A test should check that the three fields still come from the first element and still fall back to empty strings when the list is empty.